The rider posture code in the bike motor is harder to read than it needs to be. The pelvis lean value has a terse, unclear name. The chain-wheel sway calculation multiplies by a bare radians-to-degrees literal, so readers have to recognise the number to follow it. I'd like both cleaned up so the intent reads directly from the code, with no change to how the rider leans or sways. The same naming cleanup is being done in nearby scripts.

Today the motor works out the pelvis lean from pelvisMidLean plus 0.15 times the absolute distanceLoss over 0.002. It stores that in a local called pelvisL, then clamps it between pelvisMidLean and pelvisHighLean when it builds pelvis.localRotation. Further down, inside the chain-wheel block, `pick` is the absolute atan2 of the chain wheel's forward z and y. It is multiplied by 57.29578 and divided by 180, then eased with SmoothStep and used to slerp the pelvis between plus and minus half of jiggleAngle. Neither expression is wrong. But "pelvisL" doesn't say what it holds, and 57.29578 is a magic number that the existing comment calls "degrees" without tying the two together.

I'll rename the local to pelvisLean and use it in the clamp, and replace the literal with Mathf.Rad2Deg. I'm not restructuring the maths (for example, dividing by Mathf.PI directly) because keeping the degrees-over-180 form keeps it matching the comment's worked example, where straight down gives 1. Mathf.Rad2Deg is approximately the same value as the literal, so any difference in pick should be at most a floating-point rounding artifact, and SmoothStep and the slerp behave the same. The rename is local to this method, so no other references need updating. A quick check that rider lean and sway look identical in play is enough. The related renames elsewhere (Frontflip to Airtime in the tricks controller, m2 to section in skidmarks) are independent and don't touch this file.